In the Adjustments screens, if opening the warehouse search popup fails, the user sees the error dialog but the flow then freezes: the awaiting code never resumes. Popup failures should instead let the caller continue with an empty (null) result. The caller can then treat a failure like the user choosing nothing.

ShowWarehouseSearchPopup creates a TaskCompletionSource<WarehouseDTO>, starts the popup from a fire-and-forget async Action, and returns the completion source's task. On the normal path the result gets set. In the catch block, though, the code only awaits DialogService.ShowDialog. Nothing completes the source, so the caller's await hangs forever. A second popup helper in the same file has the same catch shape and the same problem. The same pattern repeats across the SalesOrders, PurchaseOrders and IssueReturn view models, so I'm fixing them all the same way.

After the dialog, I'll complete the task with null, or with false for the bool helpers. That reads as "nothing selected", which callers probably already handle. I'll use TrySetResult rather than SetResult: if the exception fires after the result was already set, SetResult would throw inside an async void lambda, while TrySetResult is a no-op. TrySetException is the other option, but it would force callers to add handlers, and the error has already been shown to the user. Tests should make the popup or navigation throw and assert that the returned task completes with null, or with false for the bool helpers.